The selection code does not line up with how placement types are named. The check for showing the assist axis on movable objects placed on the floor in the 3D state uses a placement value that should be the floor one. Those objects should get the axis again. The input-controller references should also be written consistently.

After a movable object is selected, the code gets the current state from StateMgr. It shows the MoveObjAxisManager assist axis only when the object's spawn info reports PlaceType.Ground and the state is ThreeDState. The floor member of the placement enum is PlaceType.Floor, so I compare against that. The comment's wording ("ground-placed") still describes the intent. I need to check whether Ground still exists in the enum or is gone. If it is gone, this is a compile fix. If it exists as a separate value, the axis is currently tied to the wrong placement. A test should select a floor-placed movable object in ThreeDState and expect the axis to appear. It should also check that the axis does not appear for other placement types or outside ThreeDState.

In Select and SelectCupboardItem, the code names MinoLix.Input.InputController in full, once through Sington<>. I shorten both to InputController. This probably needs a using MinoLix.Input at the top of the file, which still needs a look. The behaviour stays the same: Ctrl held, or a rectangle selection for Select, still makes the selection append.